The standalone updater has three problems. The downloaded application archive stays on disk after an update. When the book-update check times out, the app can be launched from a background thread, and possibly twice. If the server does not return the installed book, or it is missing locally, the check crashes. Each case should fail quietly and still start the app exactly once, leaving no leftovers.

After the app update step, whether it succeeds or warns with update_app_error, the code goes straight to LaunchApp and leaves appZipFilePath on disk. I want to delete that file just before LaunchApp. I'll wrap the delete in its own try/catch that only writes a Trace line. A locked or already-removed file must never stop the launch, and the File.Exists guard avoids a pointless delete. In the book-check response handling, bookToUpdate comes from user.getBook and bookCurrent from dbHelper.books.loadBook. Either can be null, yet both are dereferenced to copy url_prefix and url_cover. The newUpdate expression already checks both for null, so I'll guard the copy the same way rather than restructure it.

The timeout callback runs on a thread-pool thread. Today it aborts the request and then always calls LaunchApp directly. Aborting probably makes the pending response callback fail and continue on its own path, which likely launches the app too. That would mean two launches, and one of them off the UI thread. So I'll call LaunchApp only when there is no request to abort, and marshal it through this.Invoke with UpdateBookDelegate. A test should pin down four things. A timeout with a live request launches the app exactly once. A timeout with no request launches it on the UI thread. A null book does not throw. The archive is gone afterwards.